When an encrypted file is deleted, the plain side acts on the item as it was read when the delete event arrived. If an unshare has since moved that item's encrypted copy to another encrypted folder, the stale event can remove the plain file and its database record even though the encrypted copy still exists at its new location. A delete should remove the plain file only when the encrypted copy is actually gone from the place where the database now records the item. That way an unshare in flight does not lose a user's file.

When the plain-side provider handles an event whose change type is Deleted, it builds a DirectoryInfo or FileInfo from the item carried in the event. It joins the encrypted root with that item's EncryptedPath and EncryptedName, and it picks folder or file by checking whether the event's item is an IFolder. That item is a snapshot taken when the event was queued. An unshare can rewrite EncryptedPath in the database and move the file before the event is processed. The provider then checks the old path, finds nothing there, treats the file as deleted, and removes the plain file and the record.

The same method already has the item as the database holds it now, in oldItem. I want the Deleted branch to use oldItem when it is present and to fall back to the event's item otherwise. It should do this both for the folder/file check and for the path it builds. I considered rereading the item from the database inside the branch, but that repeats a lookup this code already has. I also considered pruning stale events from the queue, but that would need to know every case that moves items. The fallback covers items the database no longer knows about, where the event's own paths are the only information left. The rest of the branch, including the pending/finished commit pair that follows, should keep working on whatever fsInfo it is given. That still needs a look.

The test should drive the provider directly and not through a running device. I sync one file, stop the device, and capture the stale item. Then I change the record's EncryptedPath to a freshly created .bravaza folder, commit it through a DB connection, and move the encrypted file to match. Next I construct a PlainFSProvider on its own FSQueue with two RetryQueues and put a Deleted QueuedItem built from the stale snapshot. The plain file must still read "kept" and the record must remain. After deleting the encrypted file at its new location and queueing a fresh Deleted event, the plain file and the record must both be gone. This second half pins down that real deletes still propagate.

The test assumes that put processes the event synchronously, or at least before the assertions run. That is probably how the queue hands events to a joined provider, but I should confirm it. If it does not, the assertions need to wait eventually. I still need to check whether Device already exposes DB, PlainRoot, EncryptedRoot, Item and Plain for this test.